The helper that dismisses message boxes in tests always answers after a fixed short delay. Tests therefore can't check what happens while a message stays up longer, such as whether the splash opens other windows behind its failure messages. The delay should be adjustable per call, with existing callers unchanged.

Today Answer runs the action under a System.Windows.Forms.Timer whose Interval is fixed at 100. On each tick it walks the open forms, records each message box's text and answers it with OK. That is quick enough that a failure message in the Loader splash disappears before the splash's own timers would fire. So the refused-licence-recheck test cannot show that nothing else, neither the main window nor Setup, opens while the messages are up. Loader is being changed to stop SplashScreenTimer and Nextform before those messages, and the test needs boxes that stay open longer than the splash's wait to prove this.

I'll add an optional wait parameter in milliseconds that feeds the timer's Interval. Its default of 100 keeps every current caller's behaviour. A separate helper or a shared setting would duplicate the closing loop or leak between tests. The timer is reused, so each box waits the full interval. Two messages at 7000 make the test slow, and that is acceptable here. The wait must stay positive for the timer. The test should assert two texts, with the second starting with the failure text, and that no main window or Setup form is open afterwards.